The sales invoices list screen in the Silverlight client (the Facturación de venta list) no longer builds. Its view model refers to the invoice type through an `Orathor.Core` namespace that does not resolve. It also imports `Zalvovex.BrickControl.WCFClient.ServiceAccess` as if it were a namespace. Until both are fixed, the module fails to compile and the invoice list cannot load, refresh, add, remove or return the selected invoice. The view model should point at the core invoice type in `Zalvovex.Renrerix.Core` and reach the service access members correctly, with no change to how it behaves.

`FacturasVentaListViewModel` holds a `BusinessContainer` of invoices. It fills that container from the service call's `LoadResult`, binds it to the grid through `GrdMgr.SetSource`, and offers `actualizarListado`, `eliminarDeListado` and `getFacturaVentaSeleccionada`. In every one of those places the invoice type is written out in full as `Orathor.Core.Facturacion.FacturaDeVenta`. The file already has `using Zalvovex.Renrerix.Core`, and that is where the core business types live. The `Orathor.Core` prefix resolves to nothing, so each of these references is a compile error.

The second problem is the import of `Zalvovex.BrickControl.WCFClient.ServiceAccess`. Everything points to `ServiceAccess` being a type, probably a static class that exposes the service client members, and not a namespace. A plain using directive cannot name a class. Changing it to `using static` keeps the unqualified calls to its members working, so the method bodies that use them stay as they are. The alternative is to qualify every call with `ServiceAccess.`, which touches more code for no gain. `using static` needs C# 6 or later. I should confirm the project's language level accepts it, although the sibling view models are moving to the same form anyway.

For the invoice type, the simplest fix would be to import `Zalvovex.Renrerix.Core.Facturacion` and write just `FacturaDeVenta`. I would rather keep the fully qualified name and only swap the root. The file also imports `WCFBrickControlServices`, and the generated proxies there may well declare a type with the same short name. That would make a bare `FacturaDeVenta` ambiguous, or quietly bind it to the wrong type, and that is probably why the code spells the name out in the first place. Keeping the qualification also keeps the edit mechanical and easy to review.

The logic itself should not change. The loop that checks `PersistenceState != PersistenceStateEnum.New` stays as it is. So does the `Equals`-based search in `actualizarListado` that decides between a new invoice and an existing one. `getFacturaVentaSeleccionada` still uses an `as` cast, which gives null when the selected grid object is not an invoice, and callers already have to handle null there. One edge case is worth a thought. `LoadResult` and `GetSelectedObject` must return instances of the Renrerix type. If the service ever sends back proxy-typed objects, the cast would yield null and the foreach casts would throw. I expect the core type to be the one the services share, but it deserves a look.

The same `Orathor.Core` references and the same `ServiceAccess` import show up in other view models. `FacturasVentaEditViewModel` uses the invoice type for its field, its property and several method signatures. The tipo de cambio list uses `Comunes.TipoCambio`, and its save loop also compares against `PersistenceStateEnum.New` where it had a member that likely does not exist. The CRM actividades view model casts to `CRM.CrmCuentas` and `CRM.CrmOportunidades` and shortens its `Translator` calls to `Utility.Translator`. The edit view model passes invoices to this list through `actualizarListado` and `eliminarDeListado`, so both files have to agree on the type, and I will change them together. I will also search the project for any remaining `Orathor.` prefix.

The main check is that the Silverlight project builds. Beyond that, a test should confirm four things. A loaded container binds to the grid with the Renrerix invoice type. `actualizarListado` replaces an equal invoice and adds a new one. `eliminarDeListado` removes the given invoice. `getFacturaVentaSeleccionada` returns the selected invoice and returns null when nothing is selected.